The marker byte that every APT_WMBUS_NA_1 answer and command writes into its encrypted payload, and that each VerifyDecryption override expects to find again after decryption, is typed as a bare 0x2F literal in many places. Its spelling even varies (0x2F, 0x2f, (byte)0x2f). I want it defined once and used everywhere, so the encoders and verifiers cannot drift apart and the intent is clear to readers.

Right now each frame class writes 0x2F itself: into bytes 2 and 3 and the trailing byte 97 of the 98-byte reply, into bytes 10 and 11 of commands, and through Fill into padding runs. Each matching VerifyDecryption then compares against its own copy of the literal. Nothing links an encoder to its verifier except that both authors typed the same number. Several comments already describe the value as "the 0x2F marker that VerifyDecryption checks", which shows it is really one protocol-level constant. I will add a single named byte, AesVerify, probably on the common base that these answers and commands share, and replace every occurrence with it. I am not adding a per-class constant or a helper that does the checking, because the byte positions differ between frames and only the value is shared.

The constant has to be typed byte, so that the Fill calls and the array assignments compile without the casts some sites use today. The value must stay exactly 0x2F, so every encoded frame is byte-for-byte the same as before. The remaining frame classes in the namespace still need a pass. A test should round-trip each frame type through encode, encrypt, decrypt and VerifyDecryption. It should also confirm that the marker positions still hold 0x2F and that a wrong key still raises the invalid-key exception.